ScriptingPanel's data property does not touch the game's actual object. Reading it never returns the CustomScriptingData the native panel holds, and assigning it never changes what the game sees. It should read and write the native field, so mods can inspect and replace a panel's scripting data.

Right now ScriptingPanel.data is an auto-property. It keeps a managed backing value on the wrapper and ignores the native object that the wrapper points to. The class already resolves NativeFieldInfoPtr_data as a handle for that field, but nothing uses it here. So a get always returns whatever was last assigned on this particular wrapper instance, usually null. A set is never seen by the game. Any other wrapper over the same native pointer would also disagree.

I'm making the property unsafe and sending both accessors through the native field offset, which I get from il2cpp_field_get_offset on that handle. The getter adds the offset to Il2CppObjectBaseToPtrNotNull(this) and dereferences the pointer. If the stored pointer is zero it returns null, otherwise it wraps it in a new CustomScriptingData. The setter must use il2cpp_gc_wbarrier_set_field rather than a raw pointer write, so the garbage collector sees the new reference. Il2CppObjectBaseToPtr(value) passes zero when value is null, which clears the field. A test should assign a value, read it back through a fresh wrapper over the same pointer, and check that assigning null clears it.